The options menu in the test scenes is only half built. Its sliders and dropdowns exist, but moving a slider or picking a display mode or resolution does nothing, because the menu never hears about it. Tests therefore cannot see bugs that only show up when those controls react, such as a stored dead zone being overwritten when options open, or the current screen resolution being replaced when it is not in the list. The built menu should behave like the real one, so these tests cover what players actually hit.

Right now the scene builder creates the options panel and its four controls. It sets `defaultXAxisSensitivity` and `defaultXAxisDeadZone` on `OptionsMenuClass` by reflection and fills the display dropdown with "Exclusive", "Borderless" and "Windowed". But no control has an `onValueChanged` listener. In the real scene those hookups are probably made in the editor. Here everything is built from code, so the menu's handlers never run. When the menu sets a slider's range or value while opening, nothing reacts, and a test that expects the value to persist or be rewritten proves nothing.

I will register the menu's own handlers on each control with `AddListener`: `xAxisSensitivityOnSliderValueChanged` and `xAxisDeadZoneOnSliderValueChanged` on the sliders, and `DisplayDropdownValueChanged` and `ResolutionDropdownValueChanged` on the dropdowns. I could call the handlers directly from the tests instead, but that would skip the path where setting a value in code fires the event. That path is exactly where these bugs live. I still need to confirm those handlers are public and take a float or an int to match the event signatures. I will fetch the `OptionsMenuClass` component once and reuse it. I will attach the display dropdown's listener after its options are added, and all listeners before `options.SetActive(false)`.

The tests should pin down two cases. First, a stored `xAxisDeadZone` of 0.3 survives reopening the options, and the dead zone slider reads 300. Second, a current resolution of 1280 x 1024 at 60Hz is still "1280 x 1024 @ 60Hz" after the options open. The existing sensitivity and dead zone assertions must still pass with the handlers now live.